`Watcher.MoveSafeFileRepeat` can't be trusted to say whether a file actually moved. It reports success whenever the first attempt doesn't throw, even if `MoveSafeFile` returned False. It reports failure after a successful retry. Callers need the true outcome of the move. Separately, `MoveSafeFile`'s cleanup can fail on its own and hide the real error when the file stream was never opened.

In `MoveSafeFileRepeat`, the first attempt calls `MyWatch.MoveSafeFile` and ignores its result, returning True unconditionally. The retry in the Catch also ignores the result. Control then falls through, and per the current comment the function returns False even when the second attempt worked. The fix is to return `MoveSafeFile`'s Boolean from both the first attempt and the retry. The retry still runs only when the first attempt throws, after the random sleep and only if the source still exists. The `Exit Try` path when the file has vanished keeps whatever the code after the outer Try does; that needs a look. An exception from the second attempt is still wrapped by the outer Catch. I'll rewrite the comment to match.

In `MoveSafeFile`'s Finally, `s.Close()` runs unconditionally. If the stream was probably never assigned, for example because opening the file threw, this raises a NullReferenceException. That replaces the original failure. Guarding with `If s IsNot Nothing` lets the empty-file check and cleanup still run. Tests should cover three cases: a False from `MoveSafeFile` is passed through; a throw followed by a successful retry yields True; and an open failure doesn't surface as a NullReferenceException.